The sales invoice screen gets several things wrong. Tapping an item tile charges the list price even when the customer's price group has a different one. A customer chosen from the list does not bring along their price category. Adding the same item twice and then editing one cart row changes the other row too. Discount and discount-percent fields drop any fractional part. Re-saving or deleting an invoice can run out of order with the delete step. Reopening an invoice does not show its queue number. Totals, prices and saved invoices should all match what the cashier sees and enters.

Today `addItem` puts the caller's own `Item` object straight into `Items`. The tile handler passes `items[i]` from the tile list after setting its `Qty` to 1, so two taps on the same tile put one shared instance into the cart twice. Editing that object through one row therefore changes every row that holds it. I want `addItem` to make a fresh `Item` from every field the caller sends (name, ID, unit, price, qty, bonus, note), so each row owns its data. `EditItem` then needs to replace only the row it was opened on. The plan there is to compare by reference instead of by `ItemID`, and that only gives the right result once the rows are separate instances.

On the merge path, used when `SumSameItems` is on, the existing row is rebuilt with `Qty + 1`. That is only right when the incoming quantity is 1. It should add the incoming `item.Qty`, so a caller that passes a larger quantity is counted fully. Building a new object there stays as it is, because the slot replacement is what makes the row refresh. Bonus and note from the earlier row are still not carried over.

Pricing from tiles ignores the customer. The tile handler should run the price through `getCustPrice(ItemID, Price)` before adding, with the list price probably acting as the fallback when no group price exists. That only helps if the invoice knows the customer's category. When a customer is picked for a new invoice, only `customer` and `customerid` are filled, so `customercat` keeps whatever it held before. I'll set it from `c.custcat`. Loading a saved invoice fills almost every header field but not `queno`, so I'll add `sm.QueNo` there as well.

Discount fields go through the local `parse`, which returns an `int`. A 2.5 discount or a 7.5% rate is therefore lost both in the total calculation and in the `SalesMaster` that gets saved. I'll switch the discount and percent reads to `DB.parse`, which `EditItem` already uses for prices and which probably parses decimals. That covers the total computation and the save. The other object built from the screen, around `InvNo`, `notes` and `pay`, also gets `disper`, which it currently leaves out. `pay` and the invoice number stay on the int parser. The doc comment on `parse` also needs its line about blank discount fields dropped, since discounts no longer go through it.

`deleteRecord` is `async void`, and both the save path and the delete button call it without waiting. On save, the new master and detail rows can be written while the old ones are still being deleted. Rows that share the invoice number may then be removed after they are written, or the old ones may survive. On the delete button, the "deleted" alert and `clear()` can run before the delete has finished. The comment warns that `InvNo.Text` must not change before the delete reads it, and `clear()` racing ahead is exactly that risk. Making it `async Task` and awaiting it at both call sites fixes the order.

Tests should cover these cases:
- Tapping a tile for a group-priced customer puts the group price in the cart.
- A customer picked at new-invoice time gets the group price on the first item.
- Adding the same item twice, editing one row and deleting another leaves the right quantities and total.
- Re-saving an edited invoice leaves exactly one set of detail rows with fractional discount and percent saved intact.
- Barcode adds produce no app error.